The Easirespond device code carries leftover clutter: a cast whose result is never used when handling incoming acks, and a redundant nested block around the serial write. It reads as if something was meant to happen there. I want it tidied so the intent is obvious, without changing how acks or writes behave.

In ProcessIncomingAck the message is cast to AckMessage into ackMessage, but nothing reads that variable. The method works off message.SequenceNumber and removes the entry from outgoingMessagesAwaitingAck, and that removal is all it needs. The only effect the cast still has is to throw InvalidCastException if a non-ack message ever arrives. Whoever routes messages here probably only sends acks, but I still need to check that before dropping the cast. In the write path, the inner braces inside the comPadlock lock do nothing. Only the lock keeps one 22-byte frame from interleaving with another, so flattening the block leaves that serialisation intact.

I'm doing the same kind of cleanup in the neighbouring files, folding throwaway temporaries into their return statements. No new behaviour comes with any of this, but the factory no longer runs its lazy handler query once, creating and discarding a set of handlers, before returning. Existing tests should still pass: an ack clears its pending entry, an unknown or already removed sequence number does nothing, and writes stay serialised under the lock.